The player type popup offers different choices depending on where it opens. The booking screen offers Grass and GrenFee, while the add-player screen offers GolfClub and Nonmember. The default type given to the booker or a new player also differs between the two. Both screens should offer the same two choices, greenfee and ticket-or-membership, and default to greenfee, so bookings stay consistent.

Right now the booking view model builds its two popup options from PlayerType.Grass and PlayerType.GrenFee. When the course doesn't allow non-greenfee players, it forces the booker to PlayerType.Grass, and the comment there still calls that "Grass". The add-player view model uses PlayerType.GolfClub and PlayerType.Nonmember for its options and falls back to PlayerType.GolfClub. So the same popup title, "Kies een spelerstype", sits over different option sets. The defaults may not mean the same thing either. The cause is an enum whose values overlap and were named inconsistently.

I'm settling on two values, PlayerType.Greenfee and PlayerType.TicketOrMembership, and using them on both screens: Greenfee as option 1 and as the default, TicketOrMembership as option 2. I could keep the old values and only map their text, but that would leave two meanings for the same choice. The enum definition and PlayerHelpers.GetPlayerTypeText probably have to change to match, and any other uses of the old names need a check. The outdated "Grass" comment should be updated. A test should check that both screens produce the same two option texts, and that a course which disallows non-greenfee players gives the booker Greenfee.